The print-path bridge tests fake the console. They hand-build a GameObject, set the furniture's private attached field and attach the presenter directly, so the real purchase-and-attach flow goes untested. The tests should drive the bought console the way the plugin and game actually do. To register the furniture, they need the same config the presenter started on.

Today `ScreenTests.StartPresenter` makes a fresh `ConfigFile` under a new directory. It initializes `ThreatComputerPlayerSettings` and `ThreatComputerScreenPresenter` on it and then discards it, returning void. `PrintScene` in the bridge tests calls it and then fakes everything else. It adds children to a console object, pokes `_liveTrigger` by reflection, spawns the object, pokes `_attachedInstance` by reflection, and calls `ThreatComputerScreenPresenter.Attach`.

I want the scene to register the furniture through `ThreatComputerShipFurniture.Initialize(config, log)`, as the plugin start does. That call needs the same `ConfigFile` the presenter is bound to, not a second file. Building another config inside the test would split settings across two files. So the smallest change is to make `StartPresenter` return the config it already creates. Existing callers that ignore the result keep working unchanged.

Registration should happen only once per process, guarded by `IsRegistered`. The test should pin down that buying the unlockable, letting the game spawn it, and the furniture's Tick attaching it all lead to the same print behaviour as before.